Several skill items can be owned and put in a skill slot, but the battle scene gives them no skill, so using them does nothing. These are heal, war cry, warp, magic bolt and the fury passive. The head-butt passive is also broken. Its hit trigger carries a material name that the hit code does not recognise, so head-butts never register. The bomb seed's flight time and spread need retuning as well. The goal is for each of these items to work in battle as its description says, and for the warp to move the player and leave them hittable again afterwards.

Today the scene builds skill objects for the flail, the weapon specials and a set of skill items. Heal, war cry, warp, magic bolt and fury have nothing built for them, so PlayerManager has nothing to copy onto the battle player. For head-butt and trample, PassiveSkillObject derives the collider's PhysicsMaterial2D name from the item id by capitalising the first letter. That yields "Headbutt" and "Trample". The hit code looks the material up by name, and for the head-butt it probably expects "Head-butt". No capitalisation rule gets from "headbutt" to that name.

I could special-case the head-butt inside PassiveSkillObject, or rename the item to fit. Renaming would touch saves and data, and a special case hides the coupling. I'd rather have each caller pass the material name it means, next to the item id, and describe the parameter as the name the hit code looks for. Trample passes "Trample", so its material stays the same.

The new skills are mostly configuration of existing components. Heal uses ActiveSkillHealing with three heals half a second apart. damageLoss is on with damagePerLoss 0.3, so hits taken during the heal cut it down. An ActiveSkillMovementState stops movement and jumping for the skill's time. War cry combines three effects: an ActiveSkillStateEffect that enrages the player, another that stuns every enemy, and an ActiveSkillEffect with the "WarCry" sound and a 0.2 s flash. Warp uses ActiveSkillWarp in Axis mode with a warp value of 2 on x and y. The default axis is (1, 0), so letting go of the stick still warps forward. It has a 0.2 s delay and the "Warp" sound.

Magic bolt holds three charges at a cost of one each, and a charge comes back every second. Its shooter sits 0.15 above the player, shoots straight, and is inverted to the facing direction. An ActiveSkillAutoShooter follows up on the same shooter, and an ActiveSkillProjectileSetAngle tilts shots to ±45°. That angle component takes the projectile component as its activeSkill, not the ActiveSkill itself. The field's type probably requires this, but I should check before relying on it. Fury is three passives: burning on attack with proc coefficient 0.25, enrage on a kill at 1, and a cooldown cut of 0.5 on attack at 0.5. For the seed, I set the flight time from 0.8 to 1 and narrow the spread from 180 to 90 degrees.

The riskiest edge case is the warp. It puts the body on an invincible layer for a moment, and something has to put it back. For that, BattleCharacter has to record the body's normal layer on the character sprite. Otherwise the player could stay unhittable after a warp. Enemies get "EnemyBody" and the player gets "Player". Separately, PlayerManager must hand the battle player a copy of the weapon's state rather than the shared equipment data, because skills may now change it for a battle. The battle weapon's sprite is also set to "weapon" so skills can swap what it shows. The header comment should list the new spawned prefabs and explain that most weapons' specials come from a skill slot.

The skill-slot test should equip each item through the first slot, use it once and assert an effect. For the warp, it should check that the player ends two units further along x and that the body's sprite is back on the Player layer. It should also assert that nothing logged an error. A separate check that a head-butt actually damages an enemy would cover the material name, and I'd add that if the setup is cheap.